Several race behaviours have no tests behind them. When another car gains a lap it should pass you in the standings, and a car that has finished and been disabled should still hold its place. In an endless race (lap count zero) nobody should ever finish, and driving back across the line should lower the lap used for ranking without lowering the displayed lap. An AI car facing the wrong way should be put back on its last waypoint and should still use power-ups. The intro camera test also builds its object in an order a real scene never uses.

The intro camera test adds `CameraAnimation` to an active object, disables it, assigns `fadeScreen` and `UI`, then turns `enabled` back on. Toggling `enabled` only re-fires OnEnable. Awake probably runs the moment the component is added, before its fields are set, so the test does not match how a scene loads. I will deactivate `ui.rollCamera.gameObject` first, add and configure everything, then activate it, so initialisation sees a complete setup. Once the object is inactive, `GetComponentInChildren<Camera>()` skips inactive components by default and would return nothing. So I will attach the `Animation` through `transform.GetChild(0)`. I am assuming the camera is the first child of the roll camera rig.

The ranking test ends with a ranked 1 and b ranked 2. I will extend it: setting `b.curLapRank = 2` should drop a to rank 2 after one step. Then I set b to `curLapRank = 0`, `isFinished = true` and `enabled = false`. a must stay at 2, because a finished, disabled car keeps its place even though its ranking lap is now lower. This locks in the rule that ranking does not simply sort by `curLapRank` among active cars. It also checks that a disabled car is not dropped from the comparison.

For the endless race I set `PlayerInfo.lapCount = 0` and build a track with three waypoints. I teleport the car through waypoints 1, 2, 3, 1 and then back to 3, running a short step after each move. The forward lap should leave `curLap` at 2. The final backward jump across the line should drop `curLapRank` to 1 while `curLap` stays at 2, and `isFinished` must stay false. `lapCount` is a static, so other tests may depend on its value. I need to check whether the fixture resets it, or the test could leak state.

For the AI case I keep only the second power-up and destroy the other two child objects, so the only possible cast is known. The car starts facing 180 degrees with `lastWaypoint` at the first waypoint, and `castTime` is set short. After 1.5 seconds the car should be reset to z = 10 with a yaw of 0, both checked to three decimal places. After a further 4.5 seconds a `SpeedEffect` component should be present, which proves the AI cast its power-up. The reset and cast intervals, and the check that `SpeedEffect` belongs to the kept entry, still need confirming against the AI and power-up code.